In the game states host, numeric inputs for seed, level and kills crash the run with an exception when they are malformed, for example a typo or a non-number. I want a bad number reported in one line and its default used, as other inputs already do, so a single mistyped value doesn't abort the whole run.

Right now `Run` feeds `HostInputs.Get` straight into `int.Parse` for "seed", "level" and "kills". Any text that isn't an integer throws and ends the host. `int.Parse` is also culture-sensitive, and a value like "12.0" is refused. Elsewhere, list inputs already go through `HostInputs.List`, which reports anything that doesn't parse and leaves it out. I'd rather reuse that path through one shared number reader than write a `TryParse` with a fallback at each call site. The reader parses with the invariant culture, reports a bad value, and falls back to the default. The units and progress hosts have the same `int.Parse`/`float.Parse` calls, so they should move to it too. Otherwise every host handles errors its own way.

Casting the returned double to int truncates a fractional value, so "1.9" becomes level 1. That seems acceptable for test inputs. A missing key still has to give the same defaults as before: seed 1, level 0, kills 12. A test should pin that a garbage "kills" value prints a warning and falls back to 12 kills rather than throwing. It should also check that a valid value still comes through unchanged.